The string-deserialising helpers in several status classes all store the result of splitting a '&'- or '|'-delimited string in a local called `array`. The name says nothing about the contents. For consistency and readability, it should say these are the record's fields, with behaviour left exactly as it is.

In PBattleZoneStatus._String2Value the input splits on '&'. Positions 0 through 4 are then parsed, in order, into isNew, isWin, csvMsgSeq, type (cast to PItemManager.E_TYPE) and count. The local holding the split result is called `array`. That names its type, not its meaning. The same name turns up in the parsers of PLabStatus, PEventTime, PDailyGiftStatus, PRemainTime and the mail loading in PMailBoxManager. I want one meaningful name, `fields`, everywhere, so readers see at once that each element is a field of a serialised record.

This is purely a rename. I keep the index positions, the parse calls, the length checks in PLabStatus and PRemainTime, and the separator characters exactly as they are. That includes the existing behaviour on short input: here, fewer than five parts still throws at the index. No test should need to change. Existing round-trip tests for these string conversions, if any, should pass unchanged, which confirms nothing moved.